When several threads in the mailer write log entries at the same moment, File.AppendAllText on the shared log file can fail with a sharing error, and that entry is lost or the call throws. Log writes from within one process should never collide like this.

The logging method in Comm builds sDetail by putting a line break and a timestamp ("dd-MMM-yyyy hh:mm:ss ttt") in front of the message. It then calls File.AppendAllText(sPath, sDetail) with no coordination at all, and the comment beside that call even admits that concurrent writers may fail. AppendAllText opens the file, writes, and closes it. So two threads appending at once can run into each other's open handle and get an IOException. The simplest fix is a private static readonly lock object on the class, with the append done inside a lock on it. Everything that logs through this static method then writes in turn.

This only serializes writers inside the one process. Another process writing to the same file can still clash, so the comment should say plainly that the guarantee holds in-process only. A retry loop or FileShare options would be the answer for the cross-process case, but they are more machinery than this problem needs. The line format and the leading-newline behaviour stay the same. A test should start many threads that each log at once, then check that no exception is thrown and that the file holds one entry per call, none of them interleaved.